The in-transit items form ignores the date and day count chosen in its filter dialog, so it cannot narrow items by date or age as asked. The toolbar refresh button should also reapply the currently selected cash-type filter.

When the filter dialog (mflt) is confirmed, the form copies back only the account (cbAcct), the currency (cbCurrency) and the show option from the radio buttons. The dialog's dtpDate and txtDay are never read, so mDate and mDay keep whatever values they had before. I want to set mDate from dtpDate.Value.Date, which drops the time part, and mDay from CInt(Val(txtDay.Text)). Using Val means a blank or non-numeric entry becomes 0 and does not throw. I still need to check how the loading code uses mDay when it is 0.

For refresh, the filtering already lives in cbCashType_SelectedIndexChanged. Adding tsRefresh.Click to its Handles clause reuses that code and avoids a second copy that could drift apart. Its body must not depend on sender being the combo box. A test should confirm that the chosen date and day count change the listed items, and that clicking refresh keeps the current cash-type filter in place.